The skip cost on the level-failed screen, which is half the recommended bow's gold price, charges the wrong amount. It reads the recommendation one hunt too far ahead and takes the price of the wrong bow. It should use the current hunt's recommended bow, so the skip costs what players expect.

Every frame, LevelFailed reads Prog_Hunt_Recommended_Bow at ProgressionHuntNumber, parses that as a bow id, and uses it directly as the index into Storage.BowPrice_Gold. Two indexing assumptions are off. First, hunt N's recommendation sits in row N-1, so the code reads the next hunt's bow. Second, bow ids are 1-based while the price table is 0-based, so the price is one bow off as well. The tutorial hunt 0 has no row of its own. I'll have it read hunt 1's row (index 0) rather than index -1.

I'll shift both indices in place: ProgressionHuntNumber > 0 ? N-1 : 0 for the recommendation, and subtract 1 from the parsed bow id. I'll also update the comment. I could shift the tables instead, but the tables probably feed other readers, so I'll keep the fix local. PauseScreen computes the same price with the same expression and needs the identical correction. A test should check that the skip cost for hunt 0, hunt 1 and a later hunt matches half the expected bow's price, and that integer truncation still applies.